The data access classes wrap their basic CRUD calls in a needless pattern: each Insert, Get, Update and Delete stores the Dapper result in a throwaway local and then returns it on the next line. This is noise repeated across many repositories. The code should return the result directly, with no change in behaviour, so the classes are shorter and read the same way.

In the TemplatePricingVO repository, each CRUD method opens a SqlConnection from DisposableConnection in a using block. It calls _conn.Insert, Get, Update or Delete for TemplatePricingVO, assigns the result to a local such as ID or _result, and returns that local. The local adds nothing. Returning the call's value straight from inside the using block behaves the same way: the value is evaluated first, and then the connection is disposed as control leaves the block. Return types stay as they are, because the expression is the one that was assigned before.

I'm making only this one edit per method, not also reworking how connections are obtained. Some sibling classes use using (DisposableConnection) without a named variable, and that is probably worth a separate look, but it is not a cleanup of redundant locals. The same collapse applies to the other repositories, including TaskLog, tablesEnum, Blob and UITemplate, so they stay consistent. I'm keeping the existing comments in TemplateDetail. No new test is needed. The existing CRUD tests, if there are any, should pass unchanged: insert returns the key, Get returns null for a missing id, and Update and Delete return their bools.